In the settings screen, when the request that loads data for the selected course's club returns 401 Unauthorized or any other error, the busy indicator never clears. This leaves the UI stuck looking busy. IsBusy should be reset on those paths, as LoadSelectedProducts already does.

The response delegate for the call that sends ClubId from ApplicationData.Instance.SelectedCourse.Club has three branches. The Unauthorized branch calls LogoutonUnAuthorizedAccess, and the catch-all branch calls HandleUnprocessableResponseErrorMessage with alertUser true. Neither branch touches IsBusy, and a comment there notes that, unlike LoadSelectedProducts, these paths leave IsBusy set. Only the OK branch probably clears it. So after a failed request the spinner stays up and likely blocks further interaction.

I'll set IsBusy to false in the 401 branch and in the error branch, and drop the now-wrong comment. This matches how LoadSelectedProducts behaves. I'll leave the OK branch as it is rather than move the reset outside the if/else, because I haven't checked where that branch clears the flag or whether it kicks off more work. A test should fake a 401 and then a 500 response and check that IsBusy ends false. It should also check that the logout and the error alert still happen.